The UV scrolling effect keeps its texture offset in a private field misspelled as `_offsex`, which makes the code harder to read and search. It should be renamed to match what it holds, with the scrolling behaviour left exactly as it is.

In EffectUV, the private Vector2 `_offsex` holds the material's texture offset. Each update that scrolls, `_scrollX` and `_scrollY` advance by delta times the scroll speeds and are pulled back by 10 whenever their magnitude goes past 10. They are then copied into this field, which is assigned to `_mainMaterial.mainTextureOffset`. The field name is a typo for "offset". That makes it awkward to grep for and reads like a different concept.

I'm renaming the field in place to `_offset` rather than dropping it and building a new Vector2 each frame. The struct is reused on purpose, and a plain rename keeps the change behaviour-neutral. The field is private, so the declaration and the three uses in the scroll block are probably the only references, but a quick search for the old name is still worth doing. No serialized data depends on it, since private fields aren't serialized by default. There's nothing new for a test to cover beyond confirming the project compiles and the texture still scrolls as before.